Text outlines made from a font come out the wrong size. Asking for text of a given height produces an outline whose actual height differs from the request, and how far off it is depends on the font and the characters. The outline should be exactly the requested height and still centred on (0, 0), so that text sizes are predictable.

TextToFigures passes Height straight to GraphicsPath.AddString as the em size. It then takes the path's bounds and translates the outline so its centre sits on (0, 0). The em size is not the height of the drawn glyphs, because it includes room for ascent, descent and font padding. So the figures end up smaller or larger than Height, and the amount varies with the font family, the style and which letters are used. The summary comment promises figures "centred on (0, 0)" but says nothing about height, and callers probably expect Height to mean the outline's height.

Rather than trying to work out the em size from font metrics, I can measure the bounds that are already computed and scale the outline by Height / Bounds.Height, the same factor on both axes so the aspect ratio is kept. I add this scale to the existing matrix before the translate. Matrix operations prepend by default, so the centring translation is applied first and the scale happens around (0, 0), which keeps the text centred. An empty path already exits early. An outline with zero height would divide by zero, and that probably needs a look. I also update the comment. A test should check that the figure bounds are Height tall and centred on (0, 0).